The connection window has no automated coverage for its main paths. Nobody checks that connecting over LAN to a device stores the IP and port, opens the chosen function screen talking to the right instrument, and drops the link once that screen returns. Nobody checks that a failed connect shows the open error and leaves Connect usable again, or that continuing without a connection still opens both screens marked as not connected.

The test class already has cases that save settings through Settings.Default. The helpers in the other test file now provide a Bench that starts the simulator on a free loopback port, builds the interface window, and fills in the IP box and port box. They also provide Ui.Messages, which collects message box texts. I want three facts about the connection form. First, a real LAN connect reaches Form_Main, where GetIDModel is BT5525. In that case the *IDN? reply's model field is "BT5525" and its serial field matches GetSerial. After the screen closes, a settings Reload shows LANPort equal to the simulator port and IPAddress equal to "127.0.0.1". SendQueryMsg also fails, which proves the link was closed on return.

Second, with the simulator stopped, clicking Btn_connect must produce exactly one message, Resources.OpenErr, and the button must be enabled again. Otherwise the user would be stuck. Third, the skip path must open both Form_Main and Form_BddAnalysis with Resources.InfoNotConnected in the title and leave Settings.Default.Connect false. I check the title rather than internal state because the title is what the user sees. Bench.Dispose reloads settings, so the tests don't leak into each other. The Ui.Run timer now stops during its own tick, which probably prevents re-entrant callbacks while a modal screen is being handled.